When equity model series are searched by company name, sector, or sector path, values that contain spaces, ampersands, slashes, or other reserved characters end up in the request URL as raw text. This breaks the query string or changes what the service sees. These filter values need to arrive at the service exactly as the user typed them.

The URL builder interpolates companyNameContains, sector and sectorPathContains straight into the query string. If a sector path contains "&" or "/", or a name contains "#", "+" or "=", the query gets split or reinterpreted, so the server receives a truncated value or a spurious parameter. The ticker parameters already get a limited treatment: bloombergTicker and lanvoraTicker have spaces replaced with "+". That only handles spaces, so copying it here would leave the other reserved characters unhandled. I want full percent-encoding, which Uri.EscapeDataString provides.

EscapeDataString throws on null, and these parameters are probably optional. So I check each one for null first and let null interpolate to an empty string. That keeps today's output for missing values: an empty "company_name_contains=" style parameter. An empty string escapes to empty, so that case is unchanged too. I'll leave the ticker handling alone for now. A test should build a URL with a sector path containing "&" and "/" and a name containing a space, and check that these come out percent-encoded. A second test should check that null filters still yield empty parameters and don't throw.